Legacy object context menu plugins break when nothing resolvable is selected. If the selected nodes yield no storage items, the legacy path fails instead of handing the plugin an empty selection. The new plugin API already tolerates this case, and the legacy path should match it.

For each legacy IObjectContextMenu plugin, the loop calls ObjectsViewModel.GetSelectedStorageItem on menu.Model.SelectedNodes. It then maps the result through DataObjects.Create and calls ToList. The existing comment says this path, unlike the new API, does not guard against a null result. A null return therefore makes Select throw, and the menu build fails for every legacy plugin instead of each plugin seeing an empty list. The fix is to store the result first and, when it is null, use Array.Empty<PluginDataObject>() in place of the projection. That gives the same empty-list behaviour the new API has.

I keep the list rebuilt for each plugin, as the comment describes, and only reword the comment. Both branches of the conditional have to share the element type PluginDataObject. I am assuming that is the type DataObjects.Create returns, and the compiler will confirm it. If System is not already imported for Array, I need that using. A test should make GetSelectedStorageItem return null and check two things: the legacy plugin gets an empty list without an exception, and a non-null selection still maps item for item.